The ball's physics code resets Rigidbody2D velocity in several different hand-written ways. Some places build a zero Vector2, and others build a zero Vector3 that is implicitly converted to Vector2. This is a cleanup request: the code should express "stop the ball" one consistent, readable way, matching Unity's built-in idioms. Game behavior must not change. Similar small idiom tidy-ups are wanted across the other scripts too.

In Ball, velocity gets zeroed in four places. These are the stuck-ball nudge after sameBlockColliderCount reaches 3, the reset before the horizontal impulse, the switch to ballState.toUp before the upward impulse, and startRun. Two of these build new Vector2(0,0). The other two build new Vector3(0,0,0) and lean on the implicit Vector3-to-Vector2 conversion. Every form produces zero velocity, so nothing is broken. But the mixed forms make a reader stop and wonder whether the z component or the dimension matters. I'll use Vector2.zero everywhere, since velocity on a Rigidbody2D is a Vector2. I'm not caching the Rigidbody2D in startRun, which still calls GetComponent; that is a separate refactor. The AddForce calls still allocate their direction vectors as before; only the zeroing changes.

The same treatment goes elsewhere. In forceTest the Vector3 zero velocity becomes Vector2.zero. In BlockControl the laser's euler reset uses Vector3.zero. In BallsControl the bounce-back scale uses Vector3.one. In Neitui, showCloseBtn uses the direct `!= "0"` comparison instead of a ternary that returns booleans. All of these are value-identical substitutions. No dedicated test is needed beyond confirming the project compiles. A quick play check should show the stuck-ball nudge, the return-up impulse and startRun behave as before. The close button should show exactly when the third field isn't "0".